Searching for players a second time with the same network analysers is not dependable. The ZMC search should find the player again, and the UPnP search should send its SSDP M-SEARCH again on every search. Closing the analysers while they are still waiting for replies must end their receiving quietly. An error from that receiving should not escape and bring down the app or the test run.

Both ZmcNetworkAnalyse and UPnPNetworkAnalyse keep a pending receive open after StartBroadcast. I still need to check what each one does with its socket when a search is started again on the same instance, and what its receive completion does once Close has disposed the socket. My guess is that one of these goes wrong. A second StartBroadcast may reuse a socket that is already finished, so nothing is found or sent. Or the receive callback, running on a background thread, may throw an ObjectDisposedException or SocketException after Close, and nothing catches it. Either way I want to fix it in the analysers themselves, so that StartBroadcast can be repeated and the receive path treats a closed socket as a normal end. I would rather do that than make callers build new analysers for every search and hope nobody calls Close too early.

The test starts the Salon stub player and points Configuration.DiscoveryAddress at 127.0.0.1. It binds a UdpClient on loopback port 1900 to act as the SSDP listener, with a 2000 ms receive timeout. It runs two searches on the same pair of analysers. Each time it expects zmc.PlayerDiscovered to contain "Salon" within 3 seconds, and the listener to receive a datagram that starts with "M-SEARCH". It then closes both analysers while their receives are still pending and sleeps 500 ms, so that an exception on a background thread has time to show up as a failed run. One edge case: port 1900 on loopback may already be taken on some machines.